The activity stream code decides how to load an asset, and which relations count as relevant, by checking an oid's asset type against types looked up by name in the meta model. It uses the general name resolver for that lookup. That resolver is not a plain asset-type lookup, and the meta model's asset-type API is being tightened. These checks should ask the meta model for asset types directly. Member, Workitem, BaseAsset, Link, Attachment, Concept, Scheme and OkrSession assets, and related-asset filtering, must keep resolving exactly as they do today.

Right now the retrieval method returns null early when the id or its asset type is missing. Otherwise it walks a chain of `id.AssetType.Is(MetaModel.ResolveName("..."))` checks and picks the DTO mapping for the first match, with BaseAsset placed after Member and Workitem. The relation filter works the same way: it keeps an attribute only if its `RelatedAssetType.Is(...)` matches one of `relevantRelatedAssetTypes`, each resolved through `ResolveName`. Every comparison therefore depends on what `ResolveName` returns for a bare type name.

I think `ResolveName` is the broad resolver that accepts any meta name, attribute paths included, so its result is not specifically an asset type. Nearby work is firming up the asset-type side. Oid parsing now rejects a token like "Story.Name:5" because it names an attribute, and the new meta model tests call `GetAssetType` directly and check that it returns the same instance as `Base`. `Is` wants an asset type, so the honest lookup here is `GetAssetType(name)`. One option is to keep `ResolveName` and cast its result, but that only hides the mismatch. A lookup that fails loudly for a non-type name is better than one that quietly returns something else.

The replacement is mechanical. The names are the same and so is the order of the checks. The null guard stays where it is, so a null id or a missing asset type still returns null. I need to confirm how `GetAssetType` behaves when a name is unknown. If it throws where `ResolveName` did not, then any string in `relevantRelatedAssetTypes` that the meta model lacks would turn a skipped attribute into an exception, so those strings need a look. I also need to search the rest of the project for other `ResolveName` calls used as asset types. The `foreach (AssetType ...)` loops in the meta model suggest `AssetTypes` now yields the interface type, so callers may need to adjust too.

A test should load a small meta model with a subtype chain and check that a Workitem-derived oid still maps to the work item DTO and not the BaseAsset one. It should also check that an unknown or null asset type still returns null, and that the related-type filter keeps relations to derived types.